This service spells some batch-service enum types with their full namespace and others without, even within the same method. Now that the content services are being reorganised around a shared base, the file should read consistently, with no change in behaviour.

When FilePath does not exist, the code ends the batch service with a fully qualified Kies.Interface.Framework.BatchServiceResultState.Fail. In the task-result handler, it declares failReason as Kies.Interface.Framework.BatchServiceSaveFailReason. Yet BatchServiceResultState.Successed and BatchServiceSaveFailReason.Success are already written unqualified nearby, so the short names resolve in this file and the long prefixes are noise. While the sibling services move onto CommonBnRService and use the short names throughout, I want this file to match them.

I only drop the redundant namespace prefixes. The logic stays as it is: a missing file still ends with Fail and FileNotExist, and a successful task result still starts from Successed and Success. Adding a using alias would be heavier than needed. There is no behaviour to test beyond a clean build. It's still worth confirming that no other type with the same name becomes visible here and makes the short names ambiguous.